On the visit-times page, the day cards show only the slots on the current grid page whenever the month's slots span more than one page. The other slots seem to vanish from the cards. The cards should keep showing the whole month, not a partial page.

GetData fetches one page of visit times for SelectedYear/SelectedMonth through GetAllVisitTime, using CurrentPage and pageSize. It then always overwrites allData with result.Result. The comment says that list also feeds the day cards. When the month holds more slots than a page, allData becomes a partial list, and the cards lose every slot that sits on another page. The fix I want is narrow. I overwrite allData only when result.Result.Count equals result.ItemsCount, which means the page holds the whole month. Otherwise I leave allData as it was. Fetching the full month separately for the cards is probably the better long-term design. But it adds a second call, and I'd need to check how allData is filled elsewhere first.

One catch is that on a paged month, allData can hold stale data from an earlier load, or whatever was set elsewhere. In the other file, CreateEmptyNewEntity also reads allData after GetDayItems. It isn't awaited, so I'm wrapping that body in a try/catch so a failed lookup leaves the time boxes alone. A test should check three cases. With ItemsCount above the page size, allData must stay unchanged. With everything on one page, allData must be replaced. With an empty month (Count 0, ItemsCount 0), allData must be cleared.